The Base64 encode/decode helpers and the password-hash helper in the velvaRo business layer are cluttered with misleading local names such as "floatb" and "origine" and with temporaries that are assigned only to be returned. Tidy them so they read plainly, without changing any result or exception behaviour that callers depend on.

Base64Encrypt turns the input into UTF-8 bytes, Base64-encodes them into a temporary string and returns it. Base64Decrypt decodes Base64 into a buffer named floatb, builds a string called origine and returns it. GenPsd formats authNo, secretkey and ivkey as "A|B|C", hashes that with DBUtility.Util.GetMD5LowerCode into md5code and returns it. The name floatb suggests floats where there are only bytes, and each temporary exists only to be returned. I rename the buffer to bytes and return the expressions directly.

Behaviour has to stay the same. The comments say a null value throws ArgumentNullException, which the Post methods turn into the -99 reply, and that invalid Base64 throws FormatException. Both come from the same framework calls in the same order, so those comments stay true. I leave the separate declaration and assignment in Base64Decrypt as it is so the FormatException comment still sits next to the call. The signatures stay unchanged, so no callers need edits. A test should check that decode(encode(x)) returns x for non-ASCII text, that null and bad input still throw the same exceptions, and that GenPsd's hash is unchanged.